The customer-ads popup and the spin wheel each carry their own copy of the reward-granting logic: coins, gems, infinite hearts and booster slots. The two copies number their rewards differently, so any fix or tweak to how a reward is applied has to be made twice, and the two can drift apart. I want a single place that grants a reward of a given kind and amount, which both popups use. Every reward the player receives today should stay exactly the same.

OnGiveReward in CustomerAds picks an index by weight and switches on it. Index 0 gives coins through GameSetting.UpdateCoinGemEffect, index 1 gives gems, and index 2 stores DateTime.Now under "ImmortalHeart". Anything higher calls AddBoost with pick minus 3. SpinWheel has its own switch with a different numbering. Slice 0 is coins, slice 1 is gems, slice 7 is the infinite heart, and slices 2 through 6 go to CustomerAds.AddBoost with slice minus 2. The grant logic is the same in both, and only the index-to-reward mapping differs.

I plan to move the switch into a public static method on CustomerAds. It takes a reward kind, using the CustomerAds numbering (0 coins, 1 gems, 2 hearts, 3 to 10 boosters 0 to 7), plus an amount. OnGiveReward then passes pick and amounts[pick] straight through. SpinWheel gets a small translation table from slice to kind: 0, 1, 3, 4, 5, 6, 7, 2. I keep the CustomerAds numbering because it already covers all eight booster slots, and the wheel only uses a subset. The doc comment about Common.SpinRewardPack8 and CheckImmortalHeart moves onto the new method along with the heart branch.

The edge case to watch is the booster offset. Wheel slice 2 used to call AddBoost(0). With the table it becomes kind 3, and kind minus 3 is still 0. The same holds up through slice 6, which gives booster 4. The heart slice ignores its amount, just as before.

A test should run every wheel slice and every CustomerAds pick and check that coins, gems, the ImmortalHeart entry and each booster slot change exactly as they did before.